Register searches break or return wrong results when the search query holds characters that have meaning in a URL, such as spaces, ampersands or plus signs. Callers should be able to pass a plain query string and have it sent to the register search as written.

Right now the register search builds its URL by inserting search_query directly after search_query=. The comment says callers must pass values that are already URL-safe. A query with an ampersand cuts the parameter short and turns the rest into a stray parameter. A plus or space gets read differently on the server side. I want the method to handle this itself with Uri.EscapeDataString. I am not asking every caller to pre-encode, because callers may already do that inconsistently. EscapeDataString also throws on null, so I pass search_query ?? "" to keep a null query behaving like an empty one rather than failing.

The return_fields list stays as it is, joined by commas. I am not confident the API would accept an encoded comma, and field names are probably plain identifiers anyway. I will update the comment so it says which parts are encoded. The same method in the other connector file builds the URL by concatenation and needs the identical fix so the two stay consistent. Any callers that already pre-encode would now be double-encoded, so they still need a look. A test should check that a query containing an ampersand, a space and a plus arrives intact as a single search_query value, and that a null query yields an empty parameter.